When an advert is saved in more than one language and its picture is renamed after the save, only one language's copy is renamed. The other language keeps the old file name, so that language's picture no longer resolves. Every language the advert uses should serve the renamed picture.

Right now the rename step builds oldpath and newpath from filefolder, checks that the old file exists, and moves that single file. Uploaded pictures are probably stored once per language under DishUploadFilePath. An advert flagged for several languages through ad.LanguageFlag therefore has copies that are never renamed. Yet ad.Update writes newFileName for the advert as a whole, so the other languages end up pointing at a missing file.

I'll keep the existing existence check as the gate. Inside it, I'll loop over SiteConfig.LanguageFlag2Languages(ad.LanguageFlag) and rename the file in each language folder. This is better than guessing a single folder, because it follows whichever languages the advert really has. I'll skip a language when its old file is missing or when the old and new paths are the same. When an edit reuses a name that already exists, I'll delete the target first so Move doesn't throw.

The test should add an advert in two languages and confirm the /en/ copy matches the uploaded picture. It should then upload a new picture on edit and confirm both language URLs return the new bytes.